When the worklist starts with a cloud activation on its command line (/activateselive:<activation id>, /subscription:<account id>, /extra1:<password>), nothing happens. The account stays unactivated and the user has to go through the activation page by hand, which defeats deployments that hand out such a command line. The start should activate the named account without asking the user, store the account and credentials, set it up, and tell the user it was activated. If the service refuses the code, the user should see the same error text the activation page shows, and the settings should stay as they were.

Right now the worklist's startup helper, WebDriveStartup, loads the stored cloud settings, sets the account they name, asks the service for that account's settings, and then starts the account scanner. The command line parser only recognizes flag switches such as the forced hidden mode and the protection switches. It reads no values. So the activation switches are ignored and no account gets activated. The activation page already knows how to redeem a code: its ActivationVM talks to the service and fills per-property error texts. I'd rather drive that view model than write a second activation path that could drift from the page. Its texts are the ones users already know. Because it lives in the client assembly, that assembly has to make its internals visible to the worklist.

My plan has three pieces. CommandLineInfo gets value switches: ActivationId as a Guid (Guid.Empty when the switch is absent or doesn't parse), ActivationSubscriptionId, and ActivationUserInfo. They are read from the argument that starts with the switch name. In WebDriveStartup, a non-empty ActivationId runs an internal activateFromCommandLine(settings, commandLine). That method builds the ActivationVM with the subscription and activation id, uses the user info as the password, and on success writes the subscription id, account name and encrypted password into APPSETTINGS. Startup then calls UpdateSettingsSilently with those values and sets WebDriveFunctionality.ActivatedDuringStartup, so its setter stops being private. On failure it shows a MessageBox directly, because FormManager probably reaches for a main window that doesn't exist yet. The message is the ActivationId error text, falling back to the IsActivating one.

A few edge cases matter. With a missing or malformed id, the Guid parse fails and nothing runs. A refused code must leave the settings untouched, not half-written. The password must be stored encrypted, since the silent update reads AccountPassword back from settings to log on.

I'll pin this down with a fixture test that calls activateFromCommandLine directly on a fresh DSAPPSETTINGS. It creates an account with a typist and adds a typist activation code for a new email. An unknown Guid must produce an ActivationId error starting with Resources.ErrorActivationIdNotFound and leave APPSETTINGS with zero rows. The real code must yield IsActivated, with SubscriptionId, AccountName and the decrypted AccountPassword ("secret9") stored. Finally, the AzureController must list exactly one associated subscription for that email and password in the typist role. That proves the user really exists on the service.